The registration step-two view model does not compile. One of its using directives names the RegisterStepTwoPage class as if it were a namespace, which C# rejects. The BasicInfo and AdditionalInfo type names also probably resolve ambiguously. The file needs to build again so the registration flow can be compiled and run, with both names pointing to the profile input models.

This file imports CymeVel.Views.Register.RegisterStepTwoPage with a plain using directive. RegisterStepTwoPage is a page class, not a namespace, so the directive is a compile error. The file already aliases InfoFromValidation as a nested type of that page, which confirms it is a class. Other files in the project have the same kind of problem: a missing ViewModels namespace, CoursesVerticalView imported as a namespace, and API.Common where the namespace is Common. This looks like a project-wide cleanup of using directives, and this file is one part of it.

I could drop the import and fully qualify every use of the page's nested members, but that scatters long names through the view model. Switching to using static on RegisterStepTwoPage keeps the nested types and static members reachable by short names. That import, together with the other namespaces in the file, probably makes BasicInfo and AdditionalInfo ambiguous. So I add explicit aliases to the CymeVel.BusinessLogic.Models.API.Profile.Input versions, which are the ones registration sends. I still need to check which other candidates exist. The main test is a clean build. A unit test on the step-two view model should also check that the objects it builds are the Input models.